In AmigaThemeBuilder.PopulateStyles, the theme's Styles target reaches the body under two names: the parameter Target and a local alias root that copies it. The doc comment and the name-scope check use Target, while the body mostly uses root. I want a single name used throughout, so readers don't have to keep track of which is which. Behaviour must stay exactly the same.

Today PopulateStyles takes a Styles parameter called Target. It builds the XamlIlContext, sets context.RootObject and context.IntermediateRoot to Target, and then declares a local root that just copies Target, preceded by a comment naming the source file. The code after that uses root, probably for the push and pop of the parent and for the style setup. The name-scope block near the end goes back to Target when it checks whether the target is a StyledElement before calling NameScope.SetNameScope. The two names always refer to the same object, so the alias only adds noise. The capital T on a parameter is also unusual.

I'll rename the parameter to root and drop the local copy and its file-path comment. The context assignments, the StyledElement check, and the summary comment will then all say root. I prefer this to keeping Target everywhere: the many later uses already say root, so renaming the parameter means touching only a handful of places. Positional callers won't notice. I should still check whether anything calls PopulateStyles with a named argument Target, because that call would break. Nothing else changes, so the existing theme-loading tests should pass unchanged.